When a workout ends this way, the workout-complete screen navigates to the summary and finishes, but it still goes on to start its closing animations and counters. Leaving the screen early can also crash on teardown. The screen should exit cleanly in both cases.

In the branch that awaits NavigateTo<WorkoutSummaryViewModel>(true) and calls Finish(), execution falls through to the code after the block. That code sets up the calorie counter, which starts 750 ms after the total time slides in. So an activity that is already finishing keeps scheduling animations and sounds. Adding an early return after Finish() stops that. I would rather return than wrap the rest of the method in an else, because the return keeps the later code flat.

Teardown has a related problem. The comment says leftIn, leftIn2 and leftInFarther are created in OnCreate after the first delay. If the activity is destroyed before then, which the early-finish path makes likely, calling Dispose on them throws. Switching to null-conditional Dispose is enough, and each field is still set to null afterwards. The final sound is stopped and released below, and that code probably needs the same check. Tests should cover finishing during the initial delay without an exception, and confirm the counter never starts when the summary navigation branch is taken.